The static factory methods on the setting item classes name their first parameter `param1`. The name suggests a numbered series of parameters, but only one such parameter exists next to `paramInPreset`. This makes signatures and IntelliSense harder to read. The factories across the settings items should use a plain, descriptive name for the main parameter ID, consistently in every class, with no change in behavior.

Every factory in this family follows the same pattern: `CreateNewSettingUnitRange`, `CreateNewSettingUnitRangeReadonly`, and the `CreateNew` overloads on the unit, enum, range and simple settings and their readonly variants. Each one takes `param1`, `paramInPreset`, `bIsInPreset` and sometimes `galretiaUnits`. It builds the preset object with `CreateNewInPreset(paramInPreset, bIsInPreset)` and passes `param1` straight into the constructor. The trailing "1" adds nothing. It looks like a leftover placeholder, and it reads oddly next to `paramInPreset`. I'm renaming it to `param` so the pair reads as "the parameter" and "the parameter in the preset".

This is only a rename of the parameter and its single use in each body, so construction behaves exactly as before. I could also rename the factories themselves, for example to make the unit-range ones match the `CreateNew` convention. That would break callers, so I'm leaving method names alone. The rename has to cover every settings item class together, or the inconsistency just moves somewhere else. One risk remains: C# callers that use named arguments (`param1: ...`) would stop compiling. I still need to search for those before changing anything. The existing construction tests are enough to cover this. No new test is needed beyond confirming that everything compiles and the factories still produce correctly wired settings.